The converters in the business objects name their entity types through different qualifiers: Database., DataAccess., Models., emanage_database., Entities. This happens even where those types should resolve from the surrounding namespace. The result is inconsistent and makes the converters break when the data-access layer is reorganized. All converter signatures should refer to the entity types in one uniform way.

Right now EMCorporateDivision.ConvertBaseProperties and ConvertAllProperties take a Database.CorporateDivision. Other converters spell their parameter types as DataAccess.Accounts, Models.Deposits, emanage_database.CustomInvoiceItems or jalvoTec.Entities.Projects. Each prefix ties the signature to one particular namespace. So wherever the entity classes now live, these qualifiers are the thing that has to change. I am dropping the Database. prefix and writing CorporateDivision plainly. I am not swapping it for some other namespace alias, because an alias would only relocate the coupling.

The bodies stay as they are. ConvertBaseProperties still fills only the listed base fields, and ConvertAllProperties still leaves PayrollIdentity, CreatedBy and QBCompanyFile unset. One risk remains: the bare name has to resolve to the entity and not to something else named CorporateDivision. I still need to check what this file imports, and check that no EM type or property collides with that name. Callers that pass the entity should compile without changes. A build is the main check. A small test converting a populated CorporateDivision should pin down that the mapped fields come through unchanged.